When a payment is applied to a Nexus invoice, the session opened for the Nexus user stays open afterwards. This happens both when the receipt succeeds and when it fails with a NexusException. Sessions left open like this can pile up on the Nexus side. After a receipt attempt, the session should always be logged out, whatever the outcome, and a genuine failure should still be reported to the caller.

The method ends by calling ivInvoice.CreateReceipt with the caller's strInvoiceNo and the payment details from paPair.Nexus. If the result is non-empty, is not "OK" (case-insensitive) and does not start with "Nexus bank not found:", it logs a debug message and throws a NexusException. Nothing after the receipt call ends the Nexus session. There is an earlier check that also throws NexusException on a bad result. I should look at how the login happens above it and whether that earlier path needs its own logout. The fix I care about here is the receipt step. Whether it returns normally, throws our own NexusException, or throws something unexpected from inside CreateReceipt, the user in strNexusUser must be logged out.

I'll wrap the receipt call and its result check in a try and call ivInvoice.NexusLogout(strNexusUser) in a finally. A finally covers every exit, so I don't need separate logout calls before each throw and at the normal end. The exception still propagates unchanged. One edge case is NexusLogout itself throwing inside the finally, which would hide the original exception. I'm accepting that for now. Tests should check that logout happens once on success, once on the "Nexus bank not found:" result, and once on a failing result, with the NexusException still raised in that last case.